In VideoAdsPopUpManager, the code that closes the video-ads popup and turns Mainpage touch input back on is wordier than it needs to be. It uses a throwaway local and a redundant cast in two places. Tidy both spots without changing behavior.

Two places do the same thing. One is the closeBtn branch. The other is the coroutine that waits 2 seconds after a video reward. Each stores the result of GameObject.Find("Mainpage") in a local, gobjMainpage or gobjMainmenu, with an "as GameObject" cast. Find already returns a GameObject, so the cast does nothing, and each local is used only once to fetch Mainpagescript and call settouchenable. I'll chain the lookup, the GetComponent and the call into one expression in both places.

Behavior must stay the same. The banner request still goes out first and gameObject.SetActive(false) still runs last. If Mainpage is missing, the code still throws the same null dereference as before. I'm not adding a null check here, because that would change behavior, not just tidy it. A test should confirm that closing the popup still re-enables touch on Mainpage and hides the popup, on both the close path and the reward path.